The invoice form turns typed or formatted grid values back into numbers in two different ways. Some columns, such as the quantity text read from column 2, go through one normalizer. The column 5 and column 2 reformatting, the VAT code in column 6 and the discount value in column 11 go through another. The same text can therefore yield a different number depending on which column or screen it came from. I want one consistent way of reading decimal amounts across the invoice screens, so that totals, VAT and discounts all agree.

In this form, the cell-edit handler reformats columns 5 and 2 by passing the cell text through AmountFormatter.NormalizeNumberText and then Val. The totals loop does something inconsistent. It reads quantity from column 2 with NormalizeDecimalText but reads the VAT value from column 6 with NormalizeNumberText. When column 11 does not start with the marker from StringTable.GetString2(106), it reads the discount from column 11 with NormalizeNumberText too. Having two normalizers for the same kind of decimal text invites mismatches. A probable example is a value entered with a local decimal separator or thousands grouping that one helper handles and the other does not. Val then silently truncates at the first character it cannot read.

The code already uses NormalizeDecimalText for the quantity, so the simplest fix is to route every NormalizeNumberText read through that same helper. The related invoice forms are moving from CleanAmount and UnformatAmount to it as well. I am not adding another variant or patching NormalizeNumberText. I keep the non-numeric branches as they are. The marker branch still reads column 12 directly, and dIva still uses plain Val on column 13.

What needs care is whether the two helpers really behave differently for existing data, for example on empty cells, negative values, grouped thousands or a trailing percent. That still needs a look in AmountFormatter. Once nothing else references NormalizeNumberText, it can probably go. A test should pin down that the same string, say "1.234,56", gives the same number through the column 2, 5, 6 and 11 paths, and that an empty cell gives 0.